In the markets trade list, each row should show only the button that matches its state. That means the shop button when the item's shop is at the current station, and Goto when it is elsewhere, on both the buy and sell tabs (Issue 122). The replayed market input test runs through the job but never checks which buttons rows display. A regression that shows extra or wrong buttons would pass unnoticed. The test should catch this.

The test replays "markets.input" through StationInputRun, asserts RunThroughJob(3, ...) succeeds, then checks server log lines for the buy request and the trade list info. It never looks at the UI rows. Issue 122 is about TradeListItemUIController rows showing the right single button for their ButtonGroupUIStateCtrl state: OpenShop at this station, Goto on the buy tab and GotoSell on the sell tab for remote stations. Both Goto states should use the GotoButton. Checking the final frame alone would miss rows that existed only while a tab was open. So I hook run.OnFrame and, on each frame, scan every live row. For each row I record its state name joined with the names of whichever of OpenShopButton, GotoButton and TransportButton are active.

I collect these into a set and compare it after the run to exactly "Goto:Goto", "GotoSell:Goto", "OpenShop:OpenShop", sorted ordinally. An exact match also requires all three states to appear, so the input must reach both tabs and both kinds of station. Rows without a current state are skipped, since they are probably not yet initialised. TransportButton is included so that a stray transport button shows up as a mismatch. The existing log assertions stay as they are.